The DFe communication service does not build. Its code refers to the fiscal document model written in the legacy form ("NFe", "NFCe"), to the SEFAZ status codes for an authorized invoice and for service in operation, and to the element names of the processed NFC-e. None of these are defined yet.

This file already holds the service's enums, such as the manifestation event codes. It is the natural home for the missing definitions. Callers probably reach the document model through the `FenteDex.Framework.InfraStandard.Commons.Enumerators` namespace, which another file already imports. So I declare the model enum there, with `nfe` and `nfce`, plus an extension that gives "NFCe" for `nfce` and "NFe" for anything else. The SEFAZ replies become an enum whose values match the cStat numbers, 100 for authorized and 107 for service in operation. That way, casts compare directly against the returned code.

The processed-NFC-e element names are only used through nameof. A small class whose properties are named `protNFe` and `retEvento` keeps those names checked by the compiler and avoids loose strings. I still need to confirm that `protNFe_Root` and `retEventoNFe` exist in `FenteDex.Framework.DFe.NF`. Tests should pin down the legacy strings, the two integer values, and the nameof results.